Local variable names in the sync handlers are hard to read. The price handler's failure log uses `path1` and `sw1`. Other handlers mix PascalCase locals with type names and use numbered names. I want descriptive, consistently cased names across the handlers, with no change in behaviour.

In the price-sending handler there is a block that runs when the response still isn't OK on the fourth attempt (`respCount == 4`). It creates `C:/Temp/precos_nao_enviados_log.txt` if the file is missing, opens it with `File.AppendText`, writes `response.ToString()` and closes the writer. The locals are named `path1` and `sw1`. The numbering suggests there used to be a second path and writer, but nothing here needs one, and the names don't say what the file is for. I'll rename them to `logPath` and `logWriter`. The file path, the existence check, the append call and the close all stay exactly as they are.

This is part of a broader naming cleanup. Other handlers have a `LogDesempenho` local that shadows its own type, names like `estoque1` and `Cat`, and a lower-case `atributoDTO` property on `AtributosDTO`. Renaming that property is safe because its `JsonProperty("atributo")` keeps the serialized name the same. I considered switching to `using` blocks here, but that changes structure and is beyond this pass. Tests should confirm that the log contents and the serialized JSON are unchanged.